The video window for epitome time items opens without its view model ever being created, so the window has nothing behind it. Alongside that, its source file carries stale static imports that get in the way of the project-wide clean-up of NetData-related usings. The window should work when opened, and the file should compile cleanly.

Right now the EpitomeTimeVideoWindow constructor takes an EpitomeTimeItem, calls InitializeComponent, and then throws the item away. Nothing assigns VM, so the Load handler, VideoPhotoListWin_Load, and any bindings probably run against a null view model. The fix is to build EpitomeTimeVideoWindowVM in the constructor from the window and the item. Putting it right after InitializeComponent means the view model exists before Load fires. I would rather do this than create it lazily in the Load handler, because VM is then set for the whole lifetime of the window.

The file also has two static imports, TELNERIO.VLC.IVLC and IModelDataHandle.NetData.ModelTalleViaData. They are being dropped as part of the wider tidy-up of NetData imports across the views. I still need to check that no member in this file relies on either of them without qualification. A test should open the window with an item and confirm that VM is not null and that it received that item.